The component-kind enumeration has three different values that all mean an ordinary component: the standard kind plus two separate "normal" entries. Writers and constructors pick among them inconsistently, so the same kind of part can end up with different stored values. The aim is one standard value everywhere, a tidier enumeration, and saved files that agree about what a plain component is.

Today the schematic serializer uses ETK_Normal as the fallback byte. It writes it to "ComponentKind" and "ComponentKindVersion2" for a swap-part component, and to "ComponentKind" for a DiPolar component. The harness shield classes reset componentKind to eTComponentKind_Normal. So one concept has three values, with ETK_Normal at 8 and eTComponentKind_Normal at 11. I'm removing both duplicates and using eComponentKind_Standard, which is already the First constant. That renumbers ETK_DiPolarComponent to 8 and eComponentKind_MultipartPackageEmbedded to 9, and Last becomes MultipartPackageEmbedded. Keeping the duplicates as aliases would be the other option, but it would leave the ambiguity in place.

The importer's rule is that any Version2 value at or above ETK_DiPolarComponent wins over ComponentKind. The standard value sits below that, so it should still lose as intended. Renumbering shifts the bytes we persist, though. Reading older files that stored 8 or 9 probably needs a look, along with any other code that switches on the removed names. Tests should round-trip swap-part, DiPolar and standard components and check the exact bytes written to each of the three fields.